In the anemia breakdown of the child health statistics, a child whose hemoglobin value (xss) is exactly 9 is counted in neither the "11g" nor the "9g" column, so the columns undercount. A value of exactly 9 should be counted in the 11g group.

Right now the SQL builds px_11g with strict bounds: xss must be above 9 and below 11. px_9g counts values above 0 and below 9. Both exclude 9, so a record with xss equal to 9 is missing from both bands. It is still counted in px_cxrs, because that column only needs xss above 0. So the band counts probably do not add up to the tested total. The comment above px_11g even calls this out as expected behaviour, but it is a gap, not a real rule.

I'll make the lower bound of px_11g inclusive, so it becomes greater than or equal to 9, and leave px_9g as it is. The bands then meet at 9 without overlapping. I'll also rewrite the comment so it says 9 falls in px_11g. The 11 boundary still needs a look: xss of exactly 11 stays out of px_11g, and I can't tell from this query whether that is right. A test should feed in xss values of 8.9, 9, 10.9 and 11 and check which column each one counts in.